The image-display code is cluttered with casts that do nothing: integer casts on the image's stretch and intensity values, a string cast on a string concatenation, and a repeated cast of the event source to HistogramDisplay right after it has been cast into a local. The remote live-image save also decides which file types it serves by comparing the type to the bare number 5, which says nothing about the intent. I want this tidied so the code reads clearly and the "no conversion needed" rule is expressed in terms of the file types themselves, with no change in behaviour.

Right now, when a histogram is attached and an image is already present, the code copies image.MaxIntensity, LoStretch and HiStretch into the histogram through explicit (int) casts. SetStretchVals does the same when filling a StretchVals struct. The histogram-changed handler casts source into a local hd and then casts source again in both branches. ImageBox.Name gets a (string) cast around ObjName+"PictureBox", which is already a string. The remote save path checks (int)settings.FileType < 5 to decide whether the current image can go straight to a bitmap and be saved.

None of the casts changes anything as long as the source and target types already match. I mean to drop them, and reuse hd in the handler. The histogram control has the same (int) cast on theImage.MaxIntensity, so I drop it there too to keep the two in step. The one thing I must confirm is the types: if MaxIntensity, LoStretch or HiStretch were a floating or wider type, taking the cast away would either stop the build or quietly change a truncation. Where they land, in TheMax, LoStretchNum, HiStretchNum and the StretchVals fields, has to take the value without narrowing. The compiler will catch a type that does not fit, but I still check the declarations so I am not relying on that alone.

For the file-type check I would rather compare against the enum member that marks the boundary than against a number. Values below 5 are the bitmap formats that need no conversion, and the first type that does need one looks to be ValvinexImage.FileType.float32. So I write the check as settings.FileType < ValvinexImage.FileType.float32 and reword the comment to say that the bitmap types are the ones before float32. This keeps the same meaning only if float32's underlying value really is 5 and the enum members are laid out in order. I have to confirm that in the enum declaration before I rely on it. If someone later puts a new type before float32, the check follows the order, which is the point, but it also means that order now matters.

A test should pin down that the remote save serves every type below float32 and reports no image for float32 and everything after it, just as the numeric check did. It should also check that after attaching a histogram to a loaded image, TheMax, LoStretchNum, HiStretchNum and the stored stretch values match the image's values exactly.